The bit array class in the PCL namespace has method names that have nothing to do with what the methods do. The bit accessor is OrderDrive, the size query is NavigateClient, and the range check is RegisterXmlFile. Anyone reading a caller, such as the matrix code that fills a row with whole words, has to open the class to learn what each call means. I want the class's operations to carry names that describe their behaviour: size, get, set, flip, bulk set, clear, range check, raw array access, reverse. Callers should read plainly, and the behaviour must stay exactly the same.

Today the class holds an int array, bits, and a size. Each method does what its doc comment says, and the comments are accurate. The names are the problem. OrderDrive(i) tests bit i by masking bits[i >> 5] with 1 << (i & 0x1F). ChangeToolbar sets a bit, and InsertClient flips one. CheckQueue overwrites the whole word that holds bit i. OrderProcess zeroes every word. RegisterXmlFile checks whether a start-inclusive, end-exclusive range is all set or all clear. InsertActivity hands back the raw array. ReplaceDatabase builds a reversed copy. Nothing in these names hints at any of that, so every call site is hard to read.

The fix is to rename each method after its doc comment: GetSize, Get, Set, Flip, SetBulk, Clear, IsRange, GetBitArray and Reverse. I am keeping the bodies exactly as they are. That includes SetBulk replacing the full word rather than masking, and Reverse starting from a fresh array so bits past size in the last word come out 0. Both behaviours are already described in comments, and a rename should not change semantics. I considered only touching the worst names, but every one of them is equally opaque. Renaming them all at once keeps callers consistent. It also matches the naming used by the neighbouring byte matrix class, which is getting GetHeight, GetWidth, Get, Set, Clear and GetArray at the same time. That class happens to reuse several of the same odd names with different meanings, so the renames have to be done per class and not by a blind text replace.

Inside the class, Reverse and the string formatter both call the bit getter, so those calls become Get. Outside, the matrix row extraction calls the size query and the bulk setter, and those become GetSize and SetBulk. Everything is internal, so the callers should all be inside this assembly. I still need to search the project for any remaining uses, including any test or reflection-based access, before I consider the change finished.

Since behaviour is unchanged, the existing tests should pass after updating the calls. A small test would still pin the renamed surface down. It should check that Set followed by Get returns true, and that Flip toggles a bit. It should check that SetBulk at a multiple of 32 replaces exactly that word. It should check that Clear zeroes everything. It should check that IsRange respects the exclusive end. Finally, it should check that Reverse mirrors the bits and leaves the padding past size zero.